The field definitions in this add-on use a field type and subtype spelling (sf_Alpha, sf_Text, none) that differs from the other add-ons, which each have their own variant again (sboft_ALPHANUMERIC, tYES_NO, AlphaNumeric, NA and so on). Code that reads or compares these constants cannot treat them uniformly, and mixing enums from different namespaces is confusing and fragile. Every user-field definition here should use the single shared SboFieldType and SboFieldSubType from the business-objects definitions namespace, with the field names, descriptions and sizes left unchanged.

Right now each nested column class in this file declares TYPE and SUB_TYPE constants using members such as SboFieldType.sf_Alpha, SboFieldType.sf_Text and SboFieldSubType.none. Those spellings probably come from the Fensanix.Foundation.Data.Sbo.Database.Definitions import at the top of the file, while SboFieldType and SboFieldSubType are also available from the BusinessObjects.Definitions import. The other add-ons being aligned alongside this one are each on yet another spelling, like sboft_ALPHANUMERIC with sbost_NONE, tYES_NO with stNONE, AlphaNumeric, or a NA subtype. The goal is one vocabulary: SboFieldType.Alpha and SboFieldSubType.None from the BusinessObjects.Definitions namespace.

For this file that means every TYPE becomes SboFieldType.Alpha and every SUB_TYPE becomes SboFieldSubType.None. I then drop the Database.Definitions using so the names can only resolve to the shared enums, and a leftover old member fails to compile instead of binding silently to the legacy type. I need to confirm that nothing else in this file still needs that namespace before removing it.

Two fields need more thought: CREDITAPPV (size 1) and Complete's sibling U_completion (size 30) are currently sf_Text, not sf_Alpha. I map them to Alpha as well. The sizes are small and explicit, and the CREDITAPPV comment already speaks of a text field with size 1, which an alphanumeric field of length 1 covers. That matches how the other add-ons handle single-character flags: the transporter Active? field, formerly tYES_NO, becomes Alpha with SIZE 1 and a "Y" default. The alternative is to keep a separate memo-style member in the shared enum just for these two. That would preserve a distinction the sizes do not need and keep the vocabulary split. I leave the NAME, DESCR, LONG_DESCR and SIZE values exactly as they are, including the comment on U_EVBERA_AsPossible saying SIZE is a length in characters.

The edge case I care about is existing company databases. If U_completion or U_EVBERA_CREDITAPPV was already created as a memo/text field, a metadata check that compares the declared type against the live field could now report a mismatch or try to alter the field. I still need to look at how the user-field provider reconciles existing fields before relying on this. The same question applies to the size-10 fields whose comment says the values are held as a double and an int and converted on read and write. Declaring them Alpha matches what they were before, so I expect no behaviour change there.

Beyond this file, the other definition files and attribute usages (SboColumnDefinition with SboFieldSubType.NA, the AddUFDs tool using Alphanumeric) move to the same two members. One table file also sits under a Garratec namespace while its siblings are in Logex.BelriLor, so it moves across with the rest. Any remaining references to the old enum members elsewhere in the solution will show up as build errors once the old imports are gone. That is the cheapest way to find them all.

A test should pin down that every TYPE constant in these definition classes equals SboFieldType.Alpha and every SUB_TYPE equals SboFieldSubType.None. It should also check that the names and sizes match their previous values, for example SIZE 3 for Complete and NotReqd, 5 for U_EVBERA_BO_Min, 20 for ShipFrequency and 30 for U_completion. A second check worth having is that building a field definition from these constants produces an alphanumeric user field of the declared length, so the former sf_Text fields come out as intended.